After moving a photo up or down, the photo grid often highlights the wrong row, or fails outright with an index error. This happens when photo numbering does not start at 1 or has gaps. The moved photo should always end up selected. Separately, if deleting a case's folder fails, its grid row currently disappears while the records remain. The row should stay instead.

After a move, the grid is rebound to every non-PDF item of the process, ordered by Numero_foto. The code then picks the row to reselect as numeroajustado minus one. That only holds if photos are numbered 1, 2, 3… with no gaps. If numbering starts higher or skips values, the row index points at another photo or runs past the end of grdFotos.Rows, which throws. The real position of a photo in that list is the number of non-PDF photos in the same process whose Numero_foto is lower. So I'll compute it with a Count over Tb_itemservicos using the same filter as the grid binding: Processo_id equal to nprocesso, Arquivopdf false, and Numero_foto less than the moved photo's number. This works whatever gaps or starting number the numbering has. Duplicate numbers could still make the position ambiguous. The same fix belongs in both move handlers here and in the sibling forms.

In the delete handler, the catch shows the error message but lets the row deletion go ahead. Setting e.Cancel there keeps the grid in step with the records. Tests should cover gapped numbering, numbering that starts above 1, moves to the first and last rows, and a failed folder deletion.